The UI service classes name their local variables inconsistently. In this feature configuration service, the trimmed copy built in Add is called element2 and the one in Update is element3. The helper that returns the first item stores the list result in a variable called locationType, a name left over from some other entity. Sibling services use PascalCase locals such as Object or MenuRole. I want these locals to have descriptive camelCase names that match the entity they hold. Behaviour must not change. The aim is code that reads correctly and is easier to maintain.

In this service, Add and Update each build a new FeatureConfiguration<System.Guid>. Each copy has six fields from element, including FeatureConfigurationID, FeatureConfigurationDescription, Identifier and IsActive, and is passed to _proxy.Add or _proxy.Update. The locals are element2 and element3. The numbers carry no meaning and make it look as if the two differ in some way. The method that calls GetList(auditLog, null) and returns Data.FirstOrDefault() puts the result in locationType, which is simply the wrong entity name. I'll use featureConfiguration for the copies. The list result holds a set of feature configurations, so featureConfigurations fits it. The comments about keeping Add and Update in step, and about null options leaving the order to the service, stay as they are. They still describe the code correctly.

This is purely a rename inside method scope. Each variable is local, so no callers, signatures or proxy calls are affected. Reusing the name featureConfiguration in both Add and Update is fine because each is scoped to its own method. The same pattern runs through the other services: the company variant, geographical state, generate-contract reason, join contract, menu role and contact type. I'll apply the same camelCase, entity-named convention to each of them. A test adds nothing beyond confirming the build passes and that the existing Add, Update and first-item behaviour still send the same objects.